The stage result popups in the host scenes show too little. After a victory, the player sees only the cash, the XP and a quantity for each reward. There are no stars earned, no sign of what kind each reward is, and nothing about the squad's robots, such as the XP each one gained or whether it levelled up. After a loss the popup gives the player nothing to learn from. The wanted outcome has several parts. A victory's results should lead with the stars earned. Reward rows should show a formatted quantity, the reward's type and their animation. Each robot of the squad should get a row with its XP, a LEVEL UP notice and its stat gains. A loss should also show a gameplay tip.

Today StageResult wires up four things on a popup: a StageResultModel, a cash section, an XP section and a rewards section. It hands those three sections to a StageResultGlitterController, which draws them one after another and then opens the Buttons panel. Both the victory and the failure popups call it the same way. The Battle/StageReward row carries only a StageRewardQuantityView with no format. That is why a reward shows as a bare number, with nothing saying whether it is cash, a part or something else. The popup code probably has fields and views for stars, units and tips, but nothing in the host fills them in, so those parts of the results never appear.

The most natural fix is to extend StageResult rather than build a separate helper for victories. Both popups share the model and the section sequencing, and the squad's robots belong on both. I'll add a Units child with a StageResultUnitsView on it. Its model is the shared model and its loader comes from Rows over a new Battle/ResultRobot resource. Units goes after the rewards in the drawn list. Stars only make sense for a victory, so an optional bool stars defaults to false and only the victory popup passes true. When it is set, a Stars child is created and moved to the first sibling, and its GameObject is inserted at the front of the sections array. That keeps the order as stars, cash, XP, rewards, units. The glitter controller gets the list as an array, so it needs no changes. The early return when sectionsField is null stays ahead of all of this, so a caller without sections gets neither units nor stars.

The stars view needs its three earned Graphics and a StageResult3DHolder holding three lit objects. I'll use Text stars showing "*" and empty Star3D children, all inactive to start, so the view reveals them itself. _3dPrefab is set to null because, as I understand it, the view finds the holder sitting beside it instead of instantiating one. I should check that a null prefab doesn't throw. The count of three is fixed here, and it should match however many stars the model can report.

The reward row gets the "x{0}" quantity format and a StageRewardAnimationView. It also gets a StageRewardTypeView whose _types list pairs every ProductType with one inactive Text icon that carries the type's name. Iterating Enum.GetValues means new product types are covered automatically. That requires the static import of Const, where ProductType presumably lives.

The robot row needs a ResultRobotModel whose _robot is a GamerRobotModel on the same object. On it go a name view, an XP view with _format and _zeroFormat both set to "+{0} XP", a LEVEL UP text view, and a KickerTextController targeting a Kickers child. That controller is wired into a ResultRobotKickerView so stat gains fly out on a level-up. The Animation namespace import brings in the kicker controller.

For the failure popup, a Tip child carries a LoadingTipsModel assigned to _tipsModel, along with title ("Tip {0}"), id ("#{0}") and message text views. I need to confirm the popup actually requests a tip when it opens. Tests should pin down a few things: the victory popup's sections order starts with Stars and ends with Units, and the failure popup's has no Stars; the failure popup exposes a non-null _tipsModel; every ProductType has exactly one entry in the reward row; and the robot row's kicker view references the row's KickerTextController.